The work-mode enumeration uses the names `zeiterfassung` and `nureDatenerfassung`. Neither says what the mode does. One records a call or entry as a duration. The other records it as start and end times. In the time-entry form this is hard to follow: the branch that fills `_Dauer` tests `zeiterfassung`, and the tab-order logic for the Von/Bis fields tests `nureDatenerfassung`. Someone reading the code has to work out which is which each time. The members should be named after what they mean, one for duration and one for from/to times. Stored preference values and behaviour must stay exactly as they are.

In this form the user's preferred mode comes from `TinPrefWorkMode` and is cast to `Arbeitsmodus`. If it is `zeiterfassung`, the call length is converted with `KonvertierFunktionen.SekundenToString` and written to `_Dauer`. `SetzeTabReihenfolge` gives the Von/Bis fields tab indices before OK when the mode is `nureDatenerfassung`, and does the reverse otherwise. The enter handlers for Von and Bis pass `nureDatenerfassung`, and the Dauer handler passes `zeiterfassung`. So `zeiterfassung` in practice means "duration" and `nureDatenerfassung` means "from/to". The names hide that, and the comments around these branches have to explain it.

I'll rename the members to `Dauer` and `VonBis`, which match the field names the user sees, and update every use. That means the mode check, the branch in `SetzeTabReihenfolge`, and the three enter handlers in this file. I'm renaming rather than adding new members beside the old ones or mapping between them, because two sets of names for one concept is worse than one set of bad names. The most important point is that the numeric values stay the same. `TinPrefWorkMode` is stored per employee and cast directly, so if the underlying integers shifted, existing preferences would silently flip mode. The enum declaration has to keep its explicit or positional values.

Other files almost certainly reference these members, probably settings dialogs and other entry forms, and all of them need the same rename. The compiler will catch any I miss. Anything that persists or parses the enum by name, such as config text or `Enum.Parse`, would not be caught, so I still need to search for that. A test should cast each stored integer to `Arbeitsmodus` and confirm it gives the same mode as before, that a duration preference fills `_Dauer`, and that entering each time field gives the same tab order as today.